Several lambdas and locals across the data-processing code carry placeholder names like item2, list and text, which say nothing about what they hold. The path-logging loop should name its transition lambda for what it is, so the log formatting reads clearly without changing any output.

The process-path logging loop formats each path with its instance count, percent, joined transitions, cost and average duration. Inside it, the transitions are projected with a lambda parameter named item2, chosen only to avoid clashing with the loop's item. The name hides that each element is a transition, and it is easy to confuse with the outer item when reading the format arguments. Renaming the parameter to transition fixes this and still avoids shadowing the loop's item.

I am renaming rather than restructuring. A method group or a helper would also work, but a pure rename keeps the format string, the argument order and the output byte-for-byte identical. The same cleanup runs through other files, where list, text and item2 get descriptive names. No behaviour changes, so existing logging tests should still pass unchanged. At most, a test could pin the exact path line format to show that nothing shifted.